The guild member and personnel screen no longer fits the shared client APIs it depends on. Saving the guild now also carries the guild's nationality and language. Dialog results, request status codes, time zone selection and message formatting have all moved to new forms. The screen has to work with these again: promoting or demoting members must not change the guild's nationality or language, and confirm and complete dialogs must still show the right names. The check that decides who can be made sub-leader must compare login times in one consistent time zone.

Today the personnel flow in this screen builds its confirm and complete texts through ApplicationManager.GetText. It reads dialog answers as Dialog.Result values and checks the request outcome against MessageBase.MESSAGE_STATUS_CODE.OK. It calls SaveGuild with uniform items, emblem, stance, comment and the three leader ids. The sibling guild screens are moving to plain string.Format, BaseDialog or SELECT_BUTTON results, Network.StatusCode.SUCCESS, and a SaveGuild that takes nationality and language right after the keeper uniform items. This screen has to follow, or it falls out of step with the rest.

The SaveGuild change needs the most care. Another guild screen passes null, null for the two new arguments, with a note that it does not change nationality or language. I could do the same here. But I am not sure how the server reads null, whether as "leave alone" or as "clear", and I have m_guild in hand. So I pass m_guild.nationality_id and m_guild.language_id. A personnel change then resends exactly what the guild already has, whatever null means on the other end. The leader ids, emblem, stance and comment still come from m_guild as before. A leader change therefore alters only the leader slots.

For the dialogs I map YES to PERSONNEL_SEND, NO back to m_prev_state, and OK to GoToCommon, using Dialog.SELECT_BUTTON in place of Dialog.Result. The status check that moves to PERSONNEL_COMPLETE compares against Network.StatusCode.SUCCESS. The comment there still holds. The check runs a frame after the request, only because Update returns early while the messenger is connected. I keep the three-way branching on m_complete_name0 and m_complete_name1, and the null test on m_confirm_name0, so each text gets the argument count it expects. One edge case comes with string.Format. When it gets no arguments and a text holds a placeholder such as {0}, it throws where GetText may have been lenient. The no-name branches have to use texts without placeholders. That is worth a look at the text data.

The sub-leader eligibility check is a real behaviour fix, not just a rename. The cut-off is the NOW time minus MASTER_CHANGE_LOGIN_DAY days. The member's played_at is converted to SERVER time, formatted with GetYMDHMS and parsed again. The two sides can sit in different zones, so the window shifts by the zone offset. I put both through TimeZoneType.UTC. The format-and-parse round trip stays, and the rule stays: a play time at or after the cut-off, dt_n.CompareTo(dt_p) <= 0, counts as recent. The round trip drops anything finer than the format keeps. That only matters right at the boundary.

The count labels in the member list switch to string.Format too. The sub-leader count still shows the fixed "2" as the maximum. The member count is still m_member_panels.Count over MAX_GUILD_USER, so a failed panel creation still lowers the number shown. I am leaving that as it stands.

A test should pin down that a personnel save sends the guild's current nationality and language unchanged. YES, NO and OK should each lead to their states, and a SUCCESS status should reach PERSONNEL_COMPLETE. A member whose last play is exactly MASTER_CHANGE_LOGIN_DAY days back, in UTC, should still count as eligible, and one a second earlier should not. Each confirm and complete text should format with zero, one and two names without throwing.